Some comments in the email report retry loop carry bracketed tags such as "[Key Memory ส่วน 1]" and "[Key Optimization]". These read like scratch notes and add noise for readers. The comments should keep only their useful explanation, with no tags and no change in behavior.

In the retry handler under the Emails command handlers, the loop keeps its start time in jobStartTime, which is set from ZonedDateTimeHelper.Now before the inner loop. It also has an early exit when reportsToRetry.Count is less than batchSize. Both spots have comments that begin with bracketed labels. The labels give the reader nothing. The Thai note about declaring the value outside the loop and the English note about checking the return count already explain the intent. So I'm dropping only the bracketed prefixes and keeping the explanatory text, including the Thai wording, as it is.

This touches comments only, so the logic stays exactly as it is: the jobStartTime placement, the batchSize comparison and the hasMoreData flow are all untouched. No test is needed beyond confirming that the file still builds. Other files may carry the same tag style, and those probably deserve a look too.